The client account ledger screen (Cash.Movimento.ContaCliente) no longer builds. The shared UI library and the Cash utilities have changed underneath it. Its grid column alignments, alert colours, yes/no confirmation prompts, the debit/credit colour converter and the cash-register origin code used when reversing an entry all use names that no longer exist. An import it no longer needs should also go. I want the screen compiling again and working as before: the same grid layout, the same delete and reversal confirmations and warnings, and reversals still creating their linked cash-register entry.

Today the screen builds its grid from ColunaTexto and ColunaComposta columns with alignments like AlinhamentoColuna.Direita and Esquerda. It raises alerts through MensagemAlerta.Exibe with CorFundo.Vermelho and CorFundo.Amarelo_Claro. It asks for confirmation through MensagemAlerta.Pergunta with BotoesVisiveis.Sim and a default selection passed as (int)BotaoSelecao.NaoSelecionadoAindicial, then compares the result against BotaoSelecao.Sim or BotaoSelecao.Não. The value column colours itself with ConversorNaturezaContaOperacionalCor. When an entry is reversed, the cash-register clone gets its tipo_origem_movimento from TipoOrigemMovimento.EstornoCreditoClienteDebito or EstornoCreditoClienteCredito, depending on whether the original tipo_movimento is "D".

The library now spells its enum members in upper case. Sibling screens that build boleto and receivables grids are moving to DIREITA, ESQUERDA and CENTRO, and their alerts are moving to CorFundo.VERMELHO. So this is the same rename catching up with this file, not a behaviour change I'm designing. I map each old member to its new spelling: Direita becomes DIREITA, Esquerda becomes ESQUERDA, Vermelho becomes VERMELHO. Amarelo_Claro has no direct twin, so it becomes AMARELO. The two "already reversed" warnings will therefore show a plain yellow background rather than a light one. I accept that, since it is the closest available colour.

For the prompts, the old BotoesVisiveis.Sim was used to mean a yes/no dialog, and SIM_NAO states that directly. The default-selection argument becomes a literal 0 in place of the cast enum. I should check in the library that 0 still means "nothing preselected". Otherwise a stray Enter on the delete or reversal confirmation could accept the action. The result comparisons move to BotaoSelecao.SIM and BotaoSelecao.NAO, keeping the existing logic: delete proceeds only on SIM, and reversal aborts on NAO. I'm not rewriting the conditions, because the flow of manual-origin checks and reversal-link checks stays as it is.

The value column's foreground converter becomes ConversorTipoDebitoCreditoCor. It still binds to tipo_movimento, so it probably colours debits and credits the same way the old one did. That is worth a glance at its implementation. The saldo column keeps ConversorTipoPositivoNegativoCor untouched. The using for Cash.Movimento.Cheque goes away because nothing in this file needs it anymore.

The reversal origin is the part that needs the most care. TipoOrigemMovimento is replaced by Utilitarios.OrigemLancamentoCaixaDiarioEnum.Estorno, and I'm using that value on both sides of the "D" check. The ternary then no longer separates debit reversals from credit reversals in the cash register. Before, the two used distinct codes, so any report or filter that keyed on those two codes will now see a single code. I need to confirm what numeric value Estorno casts to as a short. I also need to check whether anything downstream reads tipo_origem_movimento on caixa diário rows to tell client-credit reversals apart. The null check on caixaDiario before this assignment stays as it is.

A test should pin down four things. Grid columns render with the same widths and alignments. The delete prompt only deletes on SIM, and a non-manual, non-reversal entry is still refused with the red warning. Reversal is refused for non-manual entries with the red warning, and for entries that already have codi_conta_estorno or codi_conta_estornado set, with the yellow warning. A successful reversal creates the linked cash-register row carrying the new origin value for both a "D" and a non-"D" original.